When the CSD dialog fails to open its port on Connect, it stays half-disabled. Only the button and the phone field come back. An empty timeout box also throws instead of keeping the old setting. After a failed connect the dialog should look and work exactly as before.

In the CSD connect handler, the catch around opening the port re-enables only btConnect and tbPhone, then logs the message. The other inputs, such as udCOM, stay disabled. The button caption and window title probably keep their in-progress text, so the user can't just pick another port and retry. The settings save reads the timeouts with uint.Parse, which throws on empty, negative or non-numeric text. That save also runs from FormClosing. In the catch I'll call ControlsStateSet(true) rather than list controls one by one, so nothing gets missed. I'll also reset btConnect.Text to Locale.Settings.BtConnect and the title to the disconnected status. For the timeouts I'll use uint.TryParse, so bad text leaves the stored value alone.

The test sets Config.cfg to a port that cannot exist, with addTimeout 7, and empties tbRxTimeout. It then clicks Connect and checks four things: the button caption is back, the button and udCOM are enabled, and addTimeout is still 7. Afterwards it sets Config.cfg to a new Config.